The scene tests for a level run open each case with a comment that starts with a "Job N:" tag, such as Job 19 through Job 23 here and Job 24 through Job 29 in the neighbouring controls tests. These numbers mean nothing to someone reading the tests. They imply an outside work list that the project does not carry, and the numbering is not even unique, since Job 29 appears twice. The comments should describe only the behaviour each test checks, so they read cleanly on their own.

Each test in LevelRunTests has a short prose comment above its [Fact], for example the one on SetUpSpawnsChosenBikeAndLaysOutTheStage or HudShowsSpeedScoreDistanceAndFinalScore. Every one of them starts with a "Job N:" tag followed by a description of what is checked. The description is the useful part. The tag is a leftover numbering that points nowhere in the code. The controls tests show it has drifted, because two different tests both carry Job 29. A stale index like that misleads readers into looking for a list that does not exist, and it would need renumbering any time a test is added or moved.

I am going to drop the prefix and capitalise the first word of what remains, so "Job 21: the finish stops the bike" becomes "The finish stops the bike". The rest of each comment stays word for word, because the descriptions already say what the assertions pin down, such as the 0.8 s delay before the complete panel and "LevNo" only rising. I considered replacing the numbers with the test names, but the method names already say that, so it would only add noise. I also considered deleting the comments outright. That would throw away the summaries of several assertions per test, so I am keeping them.

This touches comments only, so no behaviour or test outcome changes and no new test is needed. The same cleanup has to happen in LevelControlsTests, including both Job 29 comments. Other test files probably carry the same prefix, so I should search the project for "// Job" and make sure none remain.